In the exploring state of the combat HUD, the "to combat" button that charges the match entry costs is not wired up as the actual multi-resource cost button. Its setup call does not resolve. The button should initialize with the match costs and report payment results to the handler.

Right now `ExploringState` declares `toCombatButtonWithCosts` as a plain `GameObject`. It then calls `Initialize(__combatCosts, 0, PayButtonHandler, "TO_COMBAT")` on it, using the costs from `CombatManager.Instance.MatchSnapshot.costs`. A bare `GameObject` has no such method, so the call probably does not compile. If something else makes it resolve, it is not the cost button's own setup. I will type the field as `GFFMultiResourceButton` so the call reaches the component directly. That button's `Initialize` takes a fifth argument, and I will pass `null` there because this button needs nothing extra. I could keep the `GameObject` and call `GetComponent` inside `Init`, but that adds a runtime lookup and hides a missing component until play time. A typed field catches that in the inspector.

Changing the field's type can break the serialized reference. The scene or prefab that assigns this field needs a look, and it may need re-wiring. Any other code that uses `toCombatButtonWithCosts` as a `GameObject`, for example to toggle it on or off, will need `.gameObject`. A test should check three things: entering the exploring state initializes the button with the snapshot costs, index 0 and the "TO_COMBAT" label; a successful payment reaches `PayButtonHandler` with true; a failed payment reaches it with false.